The section-divider comments in RoGui carry numeric prefixes that no longer match where the sections sit: the Altar de Cartas section is labeled 1 but comes after Refinador (3), Mesa Rúnica (4) and Mercador Kafra (5). Anyone scanning the file is misled about order and completeness. The headers should name their sections without implying a sequence.

The RoGui class splits its window-drawing code into sections marked by banner comments such as "// 3) Refinador", "// 4) Mesa Rúnica", "// 5) Mercador Kafra …" and, further down, "// 1) Altar de Cartas". That numbering does not follow the order in the file: section 1 comes after 5. It also suggests a 2) somewhere, which I would have to go and look for. The numbers were probably meant to match some order in the UI or the design, but the file does not enforce that, and the labels have drifted.

I could reorder the methods or renumber the headers to match their order in the file. Moving methods creates churn for a purely cosmetic problem. Renumbering would drift again the next time a section is added or moved. So I drop the "N) " prefix and keep each name and its dash rule. Only comments change, so behavior stays the same and no test applies. I still need to check whether any other header in the class, such as a possible section 2, carries the same kind of prefix so the style ends up consistent.